The clan screens and the ranking chart have no tests that drive the screens themselves. Nothing checks that a clan rename is refused below its diamond cost, that an empty clan search is rejected, or that an audited join request leaves the manager's list. The clan lottery's point threshold, the god-dog feed answer, the spot query's clan-then-members order and the ranking chart's tab requests are also unchecked. I want tests that work each screen as a player would, check what goes to the server, and check what the screen shows after the server answers. Then regressions in these flows get caught.

The clan test class builds its screens from bare GameObjects with `Widget`, `TextField` and `Child`. It checks outgoing messages through `Net.Sent`, and it feeds server answers with `Message` and `Receive`. `ScreenMessages` sets up the EZ GUI camera and the objects that `MyExceptionManager` needs to show a message, and today it is private to the clan tests. The ranking tests cover NetRank's pages reaching a waiting request. They never tap the chart screen, so the path from a tab to the rows on screen is untested.

I am writing each test against the real screen component with its serialized fields filled in by hand, much as the prefab would fill them. Calling the protocol handlers directly would be simpler, but it would miss the checks that live in the click handlers: the cash check, the blank-name check and the guild-score check. The shelf-list screens, `UIClanManager` and `UIFeedQuery`, need a `MyScrollList` over a `UIScrollList`, a shelf prefab and an item prefab, so I am adding a small generic helper that builds that. I am also adding a `Part` helper that parents each item widget under its item, so the cloned rows carry their texts. After `PlayerLoop.RunFrame` has let the lists start, reading back the shown rows is just walking `Mover_List` and taking the item component from each.

The boundaries matter most. For the rename, cash of 9 must send nothing, and 10 must send `C2RS_ModifyGuildInfo` with the unchanged purpose and broadcast. The answer must then rename both `ClanShowInfo.instance.MyGuildInfo` and `RoleInfo.InGuildName`. The search must reject " " with `InputCannotBeEmpty` and clear the field once the answer comes back. For the join requests, both ways a row can leave the list need covering: an agree the server confirms, and a refuse that fails with error 10651. The stored page in `ClanApply[1]` must end up empty too. The lottery must refuse at 99 points with `ClanScoreLack` and draw in group 15 at 100. The feed needs a server time set through `GameTimeManager` so that the day's feed count means something. After one feed, the charm text must read 900 and the next cost 20000.

For the ranking chart I need the objects `UIRankingChart` looks up by name, plus the L2 window with two radio tabs. `ScreenMessages` has to become internal so the ranking test class can reuse it. The chart's row prefabs come from `Resources.Load` and may lack the children the chart fills. I am patching them only when a part is missing, so a second test in the same run does not add duplicates to the loaded asset.

Another file's new dog status panel tests use the same helper style. Nothing in those needs to change because of this work, but it would probably be worth checking that they set up the shared objects, such as "Net_Control" and the EZ GUI camera, in the same way.

Every test should pin the exact sent bytes, in order. Each clan test should also check that `MyRequestChecker.CurRChecker` is null at the end, so an answer that fails to release its waiting request shows up. For the chart, the first tab must ask for my rank and page 1 of `EURT_PremierCupNum`, and the server's page must show as two rows with "b" second. The second tab must clear the rows and ask the same two requests for `EURT_UserLevel`.